The cooking game publishes and matches broker messages by bare numbers like 401, 405, 202, 801 and 902. These numbers are easy to mistype and hard to follow across files. Every publish and subscribe site should use named message identifiers so the code reads clearly and cannot drift.

Right now CookingGameManager publishes its stage-change message with the literal 401 in Start and at the end of its stage-advance switch. CookingGameController subscribes on msg.id == 401 and 405 and branches on those same literals. The views mix styles: half the sites pass raw ids (405, 202, 801, 902), while the ShapeToPan and ShapeCooking sites already use (int)MessageData.EVENT_STAGE_FINISHED. The ids only line up because every file happens to repeat the same number. Nothing ties a publisher to its listener, and the comments have to explain what 401 means.

I'll use the MessageData names everywhere: EVENT_SET_GAME_STAGES, EVENT_STAGE_FINISHED, EVENT_PLAY_SOUND, EVENT_ADD_DECORATIONS and EVENT_LOCALIZE_TEXT. I'll drop the (int) casts. That only compiles if these members are ints or MessageBase.Create and the id comparisons accept them, so I still need to check how MessageData is declared. Each name must keep its old value, for example EVENT_SET_GAME_STAGES must equal 401, and I'll update the comments to match. A good test publishes EVENT_STAGE_FINISHED and checks that the manager still advances and then re-publishes the stage pair.